The field holding the keyboard state from the previous frame is called `tastiera2`. The name suggests a second keyboard and not the last frame's snapshot, so the space-bar edge detection that limits shooting to one shot per key press is hard to follow. Rename it so that its role is obvious at every place it is used.

The class keeps two `KeyboardState` fields. `tastiera` holds the current frame's state. `tastiera2` is assigned `tastiera` at the end of the gameplay case in the update logic, so on the next frame it holds the previous state. The two fire checks compare `tastiera.IsKeyDown(Keys.Space)` with `tastiera2.IsKeyUp(Keys.Space)`, which detects the press edge. Holding space therefore does not keep firing, and the `!proiettile.vivo` check still allows only one projectile at a time. The numeric suffix hides all of this. I'm renaming the field to `tastieraPrecedente`, which keeps the Italian naming style the rest of the file uses, instead of switching to English or adding comments that explain a misleading name.

This is only a rename. The field has four uses: the declaration, the two fire conditions, and the end-of-frame assignment. I will update all of them and leave the logic as it is. It is a private field, so nothing outside the class should depend on it, but I will still search the project for any stray `tastiera2` before building. The behaviour a test should confirm stays the same: holding space fires at most once per press, and a new shot needs a fresh press after the previous projectile dies.